The test player's Tap, Swipe and Drag act on any object they can find, even when it sits off the camera's view, for example the full-screen ad parked off-screen or tiles scrolled out of the element holder. Tests therefore pass for gestures a real player could never make. A gesture aimed at something not visible should fail with an error that names the object.

Right now ScreenPoint takes a GameObject and only rejects null, throwing "no such object on the screen". It then projects the object's position through Camera.main whatever that position is. So Tap, Drag and Swipe happily hit objects outside the viewport. There is already an OnScreen(camera, point) helper that checks the projected point against zero and the camera's pixelWidth/pixelHeight. I'll make ScreenPoint take the name, do the Find itself, and throw an ArgumentException saying "<name> is not on the screen" when the object is missing or OnScreen is false. Every caller passes a name anyway, so taking the name both simplifies them and lets the message say which object failed. Swipe still needs the world position to compute the end point, so it calls Find again after ScreenPoint has validated the start. Only the start is checked, because a swipe may legitimately end off-screen. Drag checks both source and target.

This will break tests that tapped hidden things. The menu's full-screen ad now shows first, so menu tests must tap CloseButton. The editor test can't drag kStartEast(Clone) until the ElementsHolder is swiped west. Tests should assert the ArgumentException for the off-screen drag and show that the same drag succeeds once the tile has been scrolled into view.